The overtime summary reports crash when any of the six Sum_Total_Ov_n fields has no Tag. This happens when a report has fewer than six overtime categories, or when the Tags are not filled in first. Reading the category codes from the Tags then throws a null reference exception, and the whole report fails to render. A missing Tag should mean only that its column matches no overtime row. The other columns should still fill in as they do now. This must hold in every report of the InOut_Traffic family that reads these Tags.

In this file, two methods each read the six overtime category codes from Fields["Sum_Total_Ov_1"] through Fields["Sum_Total_Ov_6"] by calling Tag.ToString(). One method fills the totals through an else-if chain. The other loops over the rows with a decimal-separator splitter. Each row of TotalAllOverTime is matched by comparing its column 1, as text, against these codes. If any one Tag is null, the call throws before a single row is looked at. So one unconfigured column takes down the whole report, when it should only leave that column empty.

The smallest fix is to read each Tag through System.Convert.ToString(object) instead. That returns an empty string for null. For a non-null Tag it gives the same text as ToString(), so a Tag such as 7 still compares equal to "7" in column 1. I could add explicit null checks and skip the column, but that means six more branches in each method and in every sibling report. It would also change how the matching chain is built. A conversion that cannot throw keeps the comparison logic untouched. The same replacement goes into every sibling report that reads these Tags, including the ones that read Ov_1 to Ov_6. Some files there carry comments saying a null Tag throws or must be set in the designer. Those comments will be stale and need rewording.

There is one edge case to weigh. A null Tag now becomes "", so it could match a row whose column 1 also renders as empty text. That probably does not happen with real category ids, but I should check how those cells are produced. Two null Tags now both equal "". The else-if order means only the first of them could ever take such a row. This change does not protect against a TotalAllOverTime with fewer than six rows or a null table, and the sibling comments say those still throw.

A test should render a report with one Sum_Total_Ov Tag left null and the others set. It should finish without an exception, leave the null column unmatched, and fill the set columns with the same minute totals as before. A second case should use an integer Tag to confirm it still matches its row exactly as it does today.